Writing the grid rows back into the report XML fails when the report source has no Sections element yet, such as a new or partly built document. The rows should still be saved, with the missing CyvaRix/Data/Sections structure put in place so the data is not lost.

Right now the method probably looks up an existing Sections node. When it finds one, it calls RemoveAll so the rows can be written fresh in grid order. When it finds none, nothing handles that case, and the loop over grid.GridData then calls nodeSections.AppendChild on a null reference. I'll add an else branch that builds the node. I won't create the whole CyvaRix/Data/Sections chain every time, because a document that already has a CyvaRix or Data element would end up with duplicates. Instead I'll search for //CyvaRix anywhere in ReportSource and reuse it if it exists. If it doesn't, I create it: as the document element when the document is empty, and otherwise under the existing DocumentElement. After that I reuse or create Data, then append Sections.

Tests should cover three cases. First, an empty XmlDocument should produce CyvaRix/Data/Sections with one section per grid row. Second, a document that already has CyvaRix/Data should keep its single Data element and gain only Sections. Third, saving twice should reuse the same Sections node rather than add another one.